In the ribbon's document-change handler, the flag that is true until an update is installed is named `updated`. That reads as the opposite of what it holds and makes the button-enabling conditions easy to misread or break. Give it a name that says what it means, with button behaviour unchanged.

In OnDocmentChange, `updated` is set to true when Globals.ThisAddIn.Updater is null or its Updated property is false. So it really means "no update has been applied yet", and the Japanese comment above it already says as much. The name says the reverse. Two places read it: useSalesforce is computed as `updated && Settings.Default.UseSalesforce()`, and the sheet-related buttons are gated on `content != null && updated`. Anyone reading `if (... && updated)` would assume the buttons turn on after an update, which is wrong.

I'm renaming the local to `notUpdated` and leaving the expression as it is. I'm not flipping the logic and negating at each use, because that would touch behaviour for no gain. Both uses must be renamed together. Since the rename is purely cosmetic, a test only needs to pin down the existing gating: with no Updater, or with one where Updated is false, the buttons follow Salesforce availability and the connection state. Once Updated is true, the Salesforce buttons and all the sheet buttons are disabled.